Failed chapter downloads are handled wrongly today. When a transfer cannot connect, the chapter stays marked as downloading and cannot be retried. A download that finished while the app was closed or the page was not open is never picked up. The app should return a failed chapter to "need to download" so tapping it offers the download again. On start, it should finish any transfer that completed meanwhile.

In the transfer status handler, a completion with StatusCode 0 is treated as a cancellation and simply returns. Any other non-success completion only calls RemoveTransferRequest. So when the connection fails, the chapter keeps its downloading state. In the test, tapping the chapter afterwards gives "! Logic was wrong" instead of the download prompt. A cancelled request raises no event at all, so StatusCode 0 really means a failed connection. Both branches should go through a common DownloadError path, which puts the chapter back to "need to download". The slot-freeing removal should still happen. Separately, the page never looks at transfers that were already queued when it loads. Calling InitialTransferStatusCheck at the end of loading lets it pick up completed ones and unpack them.

The tests currently rely on a free port making transfers fail. That no longer leaves transfers "Completed" in the list, so tests that need running transfers need a port that accepts connections and never answers. The three-chapter limit test should check that B_002 and A_001 stay at 0 after failures and that tapping shows the download prompt again. A new test should complete A_001, restart, and assert it is marked downloaded, no request remains, and its resources are extracted.